The RecordEditForm4 constructor calls its control-setup routine under the unclear name xjw(), and its doc comment repeats that name. Anyone reading or opening the form in the designer cannot tell what the call does. The routine should carry the standard WinForms designer name, and the nearby access-check block should lose its noise. Behaviour must stay exactly the same.

Right now the constructor sets the string fields, assigns components from SharedComponents.Container, then calls xjw() to build the controls. After that it fills StatusCombo and runs the AppSettings.gep check. The doc comment explains the ordering in terms of xjw(), so renaming the call to InitializeComponent() means the comment changes too. The method's definition, probably in this form's partial or designer part, has to be renamed with it, and I still need to check whether any other form or file calls xjw() on this form. I am not changing the order of the assignments, because the comment says InitializeComponent() relies on them being set first.

In the same block I can drop the `== true` on AccessChecker.AreDifferent. That is only valid if it returns a plain bool; if it returns bool?, dropping it won't compile, so I need to check the signature first. The `answer` variable is written but never read, so MessageBoxHelper.Show can be called without storing its result. A test should confirm the form still builds its controls, that StatusCombo gets its four entries, and that the message, ViewOnlyNotice and control flags still apply whenever the check condition holds.